The roster in the unit vault now has a seventh unit, but the shop-locking test still expects six, so it fails. The test should cover the full roster. At every highest-unlocked level from 0 to 5, the new unit should be locked for buying, and the existing six should behave exactly as before.

The local Rule function in the test sets Board.HighestUnlockedLevel. It then builds one character per unit in GameService.UnitVault.units: "L" when shop.IsLockedForBuying, "g" when shop.IsBoughtWithPremium, and "c" otherwise. The expected strings are six characters long, one per unit. The vault now holds seven units, so every produced string is one character longer and the Assert.Equal over levels 0 to 5 fails.

I could restrict Rule to the first six units. I'd rather keep pinning the whole roster, so the new unit's unlock rule is checked too. The new unit probably sits last in the vault and should be locked at all six levels. I'll append "L" to each expectation and leave the first six characters unchanged, which also pins the old units' lock and premium behaviour. I still need to confirm the vault order really puts the new unit last. The rest of the test starts by setting the highest level to 3 and adding premium currency, and I don't touch that part.